Editing saved tests in the grid loses or damages data. Clicking the comment cell of the test already selected starts the grid's own edit, and that edit later writes the old comment back over the one just given in the comments dialog. A comment's line breaks do not survive a pass through the dialog. Worse, saving one test can delete another test's file, and with autosave off, File > New can leave a renamed test's old file behind while another changed test's file is removed. Each test should save under its own name, replacing only its own earlier file.

Today a single shared variable, nombre_antiguo, holds "the old name". grd_CellBeginEdit sets it to the row's name whenever any cell in any row begins editing, and the save routine replaces whatever file matches it. So the name belongs to whichever cell was edited last, not to the row being saved. If I edit k on row 1 after renaming row 0 and then save everything with autosave off, row 0's save can treat row 1's file as its own old file and delete it. With autosave on, starting an edit on one row and then saving another has the same fault.

My fix is to keep the old name on the row itself, in the Tag of its name cell. It is set only when the name column begins editing and only if the Tag is still empty, so the first name in an edit sequence wins. The save routine reads that Tag into nombre_antiguo right before it looks for the file to replace, and clears it once "changed" is cleared. The code that sets a new name and calls SaveTestFile clears the Tag in the same way instead of blanking the global. A row that was never renamed has an empty Tag, so no other file can match. I still want to check every other place that reads or sets nombre_antiguo.

The comment cell has two faults. The loader probably fills the cell with the lines joined by vbCrLf, but the click handler swaps "|" for vbLf and writes back with vbLf turned into "|". A vbCrLf comment comes back as "first", a stray carriage return, "|" and "second". I will keep the cell in the loader's form: the text goes to the dialog as it is, and its result is made uniform with vbCrLf line ends. Cabecera already saves that form as "first|second". The other fault is on Mono: a click on the current cell starts the grid's edit. The dialog's value is set while that edit is open, and the stale text is committed later. Calling grd.CancelEdit before the dialog opens drops that edit.

One case to watch is a test renamed twice before it is saved. Because the Tag is set only when it is empty, the original file is still the one replaced. A cancelled name edit leaves a Tag equal to the current name, which is harmless.

The test should check several things. After the dialog, the cell holds vbCrLf while the header still stores "first|second". A comment given on a second click stays, and saving row 1 leaves EDA.shkx on disk. A rename still renames. A comment confirmed unchanged after reopening keeps its header line. With autosave off, File > New answered Yes produces EDN.shkx, removes EDA.shkx, and keeps EDR.shkx with k=9.